Several game rules misbehave and the rules test suite does not catch them. A bot with a fresh brain that turns away from its own trail can be steered by its friends check into keeping a stale plan. Activating the die-on-wall quest wipes the player's day-played streak. The die-with-avatar-X-times quest counts a round again each time its state is read. A last-played date saved under another locale can stop the round from ending properly. Each of these should behave correctly and be covered by a regression test, so they do not come back.

In the bot's choice step, `IA` calls `ChooseDirection`, then `CheckForScuicide(next)`, then `CheckForFriends(next)`. The suicide check may already have turned the bot away from its own trail or a wall, but the friends check still gets the cell from before that turn. So it can judge the wrong cell and put back a plan the turn meant to drop. I am having it look at the cell that `player.currentDirection` now leads to. I keep the call order and do not run `ChooseDirection` a second time, because the suicide check's choice has to stand. For the test, I reuse the existing bot scenario in this file. I save the human's start coordinate in a variable so I can put the bot in the opposite corner, away from the human. I give it a new `IA` component, one frame, and a single piece of its own trail right in front of it with owned land a few cells further on. It starts heading `RIGHT`. After `BotChooseDir` it must not still be heading `RIGHT`, and its private `botObjectiveEndCell` must be null. I read that field through reflection so the class does not need a new public member just for tests.

`QuestDieOnWallXTimes.OnQuestActivate` resets the persistent counter "DayPlayed" to zero. That name is clearly a copy mistake, because the wall quest should reset its own "wall_death" counter. The test sets `Quest_DayPlayed` to 2, activates the wall quest, and checks that the counter is still 2.

`QuestDieWithAvatarXTime.GetRealCurrentState` adds one to "copKilled" whenever the stored "AvatarUsed" is a listed avatar. It does this on every read, and the UI reads quest states often. I could move the increment out of the getter into a game-end hook. The smaller fix is to remember the game it last counted, using `GameManager.instance.nbParties`, and count only once for each game. "copKilled" also needs to go into `keysToUse` so it is tracked with the quest. The test sets `avatarIdText` to "id_CAR" and ends a round with `GameEndInterstitial`. It then forces extra reads with `UpdateQuestSlots` and expects a state of 1. A second round should bring it to 2. This assumes `nbParties` goes up once per ended round and "id_CAR" is on the current quest's list, so both still need a check.

For the day streak, the previous day is compared as a short-date string in the current culture. A value saved under another locale, such as "31/12/2025", probably fails to parse. That likely breaks `GameEnd` before the game-over screen shows. I want an unreadable date treated like a gap: the streak goes back to 1 and the round finishes normally. I am renaming the existing streak test to say this. It writes that date, calls `GameEnd`, and checks both `Quest_DayPlayed` equal to 1 and `GameOver.instance.gameOver` being active.

The same round of fixes also touches bot skin counting, the score-slot display and other menu behaviour. Those are covered by other test files. This file only needs the bot, quest and streak cases.

Edge cases to watch: the bot corner must be at least a few cells from any edge, which the 10 and 70 coordinates on the 80-wide grid allow. The bot's tail has to be reset before the trail piece is added by hand, or older trail cells will affect the turn. The wall quest check has to run while quests are already set up, so that activation is the only thing touching the counter. The avatar check needs reads both after and between rounds, so that counting twice per round and never counting would both fail.